The move-to-storage window still resets the dragged map object through UIMainInterface.MainInterface. Callers should instead go through the HUD singleton, which should carry the object reset, canvas and experience counter that UI code relies on. Then the old main-interface dependency can be dropped without breaking the storage window.

Right now UIMoveBuildingsInStorage starts UIMainInterface.MainInterface.ResetObject as a coroutine in two places. The Yes path passes false before adding the entity to storage. The No handler, which is added on each open, passes true and then closes. The sale window, ItemDragger and TestCreator reach into the same UIMainInterface object for ResetObject, myCanvas and expSlider. HUD is getting a ResetObject(bool) coroutine that waits a frame, puts the Map back in Normal mode and, when asked, deselects the currently dragged object. It also gets myCanvas and expSlider accessors.

The simplest move is to point both calls at HUD.instance.ResetObject and keep the true/false arguments exactly as they are, so Yes and No still reset the object differently. A test should check that No leaves the object on the map deselected, and that both paths return the map to Normal mode a frame later. I should probably also check for a null dragged object.